TimeMachine carries small pieces of redundant code that add noise without doing anything. One is a temporary variable that is returned on the very next line. The other is a cast to the type that GetComponent already returns. The cleanup should leave behaviour exactly as it is and make the class easier to read, in line with similar tidying elsewhere in the project.

In the method that computes the remaining slow-motion fraction, the code clamps timeLeft at zero. It then stores timeLeft / maxSlowMotionTime in timeLeftPercent only to return it straight away. I can return the expression directly. The clamp and the division stay the same, so the result is identical, including when maxSlowMotionTime is zero. In UpdateClockSpeed, the generic GetComponent<ClockMovement>() already yields a ClockMovement, so the trailing "as ClockMovement" is a no-op and can go. The lookup through GameObject.Find("Clock") and the null behaviour, if no Clock exists, are unchanged.

I'm not restructuring anything else, such as caching the Clock lookup. That would change when the lookup happens and goes beyond a pure cleanup. A test only needs to confirm that the returned fraction and the clock movement mode match the current behaviour.